The shared string lookup is called through `Strings.pv(...)` everywhere: `ToString` overrides, date and number formats, link names, tests. The two-letter name says nothing about what the call does, so every reader has to look it up, and tests that assert on formatted text read just as poorly. The lookup should have a descriptive name that says it fetches a stored string. Behaviour must not change.

Each `ToString` in `DrawCommand` and its nested classes builds a `StringBuilder` from one stored string. It appends another shared stored string (id 1873285019), lets `AppendFields` add content, adds a space if that returns true, then closes with '}'. The only odd part is the accessor name `pv`. It is unclear, and it makes these methods look more cryptic than they are. I am renaming it to `Get`, which reads as "fetch the string for this id". I considered a wrapper or alias that keeps `pv`, but two names for one lookup would only spread the confusion. A clean rename keeps the ids and call shapes identical.

The rename has to reach every caller in one pass, or the build breaks. That includes `BitmapKey`, `HashGroup`, `ISeriesBase`, settings defaults, the color converter, `ReleaseNote` date parsing, the menu item's reflection lookups, `AboutForm`, and the test files. Other call sites probably exist and need a project-wide search, not just the ones I have in hand. Existing tests such as the `ResultsForm` summary check and the `ReleaseNote` date check build their expected text through the same lookup, so they do not pin the output. After the rename they should still pass unchanged, which does not confirm that every id resolves to the same text.